Each test class resets some of the game's static state and defines its own copies of small helpers. Whether the store has already been initialized depends on which tests ran first, and the player lookup and the start of a game without waves are duplicated across classes. Every test should start from the same clean state and share one version of these helpers.

The shared test base already resets statics that outlive a test: it clears the creep and boost stores, reactivates the camera controller and empties Shop's private buy counters. StoreManager's isInitialized flag, however, is put back to false only in the StoreTests constructor. Any other test class runs with whatever a previous test left, so results can depend on run order. I want to move that reset into the base, using reflection as StoreTests did, since the setter is probably not public.

The helpers have the same problem. ShopTests and StoreTests each define a Player property that finds "gPlayer". ShopTests' StartWithoutWaves and SocialTests' StartQuietGame have the same body. I will lift both into the base as protected statics. I will keep the name StartQuietGame, which SocialTests already calls, and rename the ShopTests calls to it. ExtrasTests and GameTests can then use Player in place of their inline lookups. Player only works after a game scene has been opened. A test should confirm that a store test run after another class still sees an uninitialized store.